When a player picks a hat or glasses in the outfit screen, the mermaid models do not all get dressed the same way. The item only appears on a model if the currently selected mermaid's own choice passes the check, not the choice for that model. On a fresh save with the third mermaid selected, the first hat and glasses should show on all three mermaids.

In setHat and setGlasses, the range guard reads currHat and currGlasses from UserPrefs.catData[UserPrefs.playerID]. The lookup inside the guard reads UserPrefs.catData[indexOfPlayer]. So a model is dressed, or skipped, based on the selected cat's value while showing a different cat's item. The existing comment in setHat already says both values must be valid for that cat. If playerID's entry is in range but indexOfPlayer's is -1 or past Variables.totalHats or Variables.totalGlasses, the array access goes out of bounds. If it is the other way round, a valid item never shows. The fix is to key the guard on indexOfPlayer as well, so the check and the lookup read the same entry. Checking playerID in both places would instead dress every model from the selected cat's outfit, which defeats the per-player parameter. Once the guard is fixed, the comment becomes redundant and I can drop it.

FindChild can still return null for a missing name, and that stays as it is. The shoe setters may share the same pattern and still need a look. The test should select the third mermaid (playerID 2) on a fresh save, pick hat 4 and glasses 1, then check that Hats/Hat5 and Glasses/Glasses2 show on Mermaid1 through Mermaid3 with no errors.